In the COBOL expression compiler, when an item has no referenced dictionary (the top-level path), its variable is never looked up. It silently reuses the previous item's variable, so expressions get bound to the wrong data item. Every item should resolve its own variable.

Inside the loop over items, the branch that handles a referenced CDI2 handle builds a new `CDI2Dict` and switches context. When that branch is not taken, nothing assigns `l_lookedVariable`. Because the variable isn't reset per iteration, the later `if (l_lookedVariable != null)` check fills `l_Ids[idxCounter]` with whatever the prior item resolved. The existing comment even admits this: on the top-level path, a handle of -1 reuses the previous item's variable. That produces wrong bindings rather than a clean null.

I'll add an else branch that looks up the variable via `l_dictionary.GARBELIO.LookupDictById(childID)`. Then every path assigns it before the null check, and an item that isn't found leaves its slot null as intended. I'll also rewrite the comment to match.

I chose this over only resetting `l_lookedVariable` to null at the top of the loop. A reset would stop the stale reuse, but top-level items would still never resolve.

A test should compile an expression with two consecutive top-level items. It should check that each slot gets its own variable, and that an unknown id leaves its slot null instead of copying its neighbour.